The recompiled routine that relinks list nodes updates only one direction of the link. After S2 is advanced to the next node and S3's forward field at offset 8 is pointed at it, the new node's back field at offset 12 still refers to the old neighbour. Later walks over the list then read stale pointers. The back link needs to be kept in step, with matching PGXP CPU tracking, so that the doubly linked structure stays consistent.

Right now the block loads S2 from the word at S2+8, which is the next node. It then stores S2 into S3+8, so S3 points forward to that node. Nothing writes the reverse pointer, so the word at S2+12 keeps whatever it held before. Anything that walks the list backward or unlinks through that field will see the old neighbour. The comment about values being overwritten by later moves suggests the ordering inside this block matters. So the back-link store has to happen while S2 and S3 still hold the two nodes, inside the block and before S0 is reassigned from S4.

I'll add a store of S3 into S2+12 straight after the forward store. Like the other store here, it gets a PgxpCpu.Sw call using register index 19 for S3, so the PGXP shadow state matches the CPU. One case still needs a look: if S2 can be zero at the end of the list, the new write would hit address 12, so I should check how the loop ends. A test should relink two nodes and check both the forward field at offset 8 and the back field at offset 12.